On the invoice-only sales screen, many controls respond to nothing. In the record list, the keys and double-click do not pick a record. Clicking the record box or pressing F4/Down does not open the list. A check box keeps its highlight after focus leaves it. Choosing an address source does not fill the address. Changing the document date does not move the due date. Amounts and totals are not formatted. F5 does not give a new number, and neither does the last-number button. Opening the screen on an existing record shows no lines, totals or record count. These controls should behave as they do on the sibling sales and purchase screens.

Right now a long run of designer event handlers in the form are empty bodies. Examples are ControlChk_Leave, PublicDate_DropDown, Amount_Validated, CbAddrType_SelectedIndexChanged, Total_TextChanged, FrmSalesInvoiceOnly_Shown, TxtBranch_Click, txtBranch_KeyDown, Bt_last_doc_Click and ETDtDoc_ValueChanged. The controls are wired to these handlers, so events fire, but nothing happens. The same is true of three internal steps: ShowExtraInformation, GotoMapPageDetail and retListTax. The show and load paths and F5 in the code box call them, and they return at once. The constructor builds the popup aqlt around the record list aqls, but it never hooks the list's grid. Keys and double-clicks inside it are therefore lost.

The work the empty handlers should do already exists in the form's other parts. LookupGrid_KeyDown and LookupGrid_DoubleClick pick a record from the list. LookupEdit_ButtonClick and LookupEdit_KeyDown open the list. SelectCredit marks a date change as the user's by setting aqmc. Decimal_TextChanged and Number_TextChanged format numbers. ButtonEditClick takes the address from the source that aqrk's index points to. ReloadLayout does the Shown layout pass. LastNumberMenu_Click offers the last numbers. InvoiceDate_ValueChanged starts editing and moves the due date. ShowRecordCount, AddButtonClickA and ShowDetail cover the three internal steps, and nothing else calls AddButtonClickA. So the fix is to have each empty handler call the method that already does the job. This follows the pattern that Rate_Validated, ControlChk_CheckedChanged and the other filled handlers already use. I prefer this to pointing the designer wiring straight at those methods. Keeping the designer's handler names leaves the InitializeComponent wiring unchanged, and it puts the mapping from control to behaviour in one place. For the record list, I hook gridView1.KeyDown and gridControl1.DoubleClick in the constructor, after InitializeComponent has created the controls and the popups are built. That matches how the sibling invoice screen hooks its own popup list.

ControlChk_Leave restores the check box's BackColor to aqlm, the colour the load keeps, undoing what Option_Enter did. It casts sender to CheckBox. That holds only if every control wired to this handler is a check box, so I need to check the designer. aqlm also has to be set before the first Leave can happen, which the load probably handles.

There are some order-of-events risks. ETDtDoc_ValueChanged fires when a record is shown and the date is set from code, not only when the user edits it. I expect InvoiceDate_ValueChanged to use aqmc to tell the two apart, and that relies on PublicDate_DropDown now setting it. CbAddrType_SelectedIndexChanged may fire while the combo is being filled or a record is being bound. If ButtonEditClick runs then, it could overwrite a saved address, so that path needs a look. retListTax reads txtCode.Text after the binding position moves. This works only if the binding has already pushed the new record into the text box by that point, which I believe it has at that place in the load.

The remaining empty handlers, such as BtPayDone_Click, PayAmount_Leave, pasteSpecialCode_Click and FrmSalesInvoiceOnly_Move, are outside this task. I leave them untouched. Nothing outside this form needs to change, because every method being called already lives in the form's own parts.

Tests should cover these cases. Enter or a double-click in the record list picks the record, and F4 or a click on the record box opens the list. Leaving a check box restores its original colour. Choosing a date from the drop-down moves the due date. Loading a record from code does not start editing. Amount and total boxes come out formatted. Choosing an address source fills the address. F5 in the code box while the number panel shows, and the button beside the number, each give a number. Opening the screen with records shows the first record's lines, totals and record count.